The item refresh loop in the list widget is harder to follow than it needs to be. It walks the entries with a foreach but keeps a separate counter to index the kept items and the existing templates. It rebuilds the "may this item show another entry" check as a lambda on every pass. It then copies the counter into the shown count. I want the loop tidied so the position-based reuse rules read plainly. Behaviour must stay exactly the same: the same items reused, the same count, and the surplus items hidden.

Today the refresh builds `entries` and `kept`, then runs `foreach (object entry in entries)` while a local `count` indexes `kept[count]` and `ItemTemplates[count]`. Each pass creates a `System.Predicate<TUIListItem> free` that treats an item as free unless its `Data` is a live `Object`. The loop breaks when no item can be found or created. Otherwise it activates the item, sets its `Data` and increments `count`. After the loop, `count` becomes `_count`, and every template from that index on is deactivated. The counter always equals the number of items added to `shown` before the spares are appended. It is only a second name for a position the loop already has.

I'll switch to an index loop over `entries`, since both `kept` and `ItemTemplates` are addressed by position anyway. That drops `count` and reads the entry as `entries[n]`. The freeness check captures nothing, so it becomes a private static method with a one-line comment on what it means. That lets both `spare.Find` and the template test share it. I'll set `_count = shown.Count` right after the loop. That has to happen before `shown.AddRange(spare)`, or the spares would be counted as shown. The deactivation loop then starts from `_count`.

The edge case to keep is the early `break` when `CreateItem` yields null. `shown.Count` is still the number actually filled, so `_count` matches the old value. I see no callers that need changes. The GUI rules tests should pin this down: lists refilled in place keep their item objects, lay out in cells, and leave the unused items inactive after the shown ones. The card list should show the same entries. The run must log no exceptions.